When a new feature control frame segment is assigned to an XactMeasureEntity through its FeatCtrlFrameSegment property, the entity stops reacting to edits. Changes to the new segment, to its tolerance zone, or to its three datum references never reach the entity's handlers. The segment that was replaced may keep calling back into the entity. Whatever segment is currently assigned should drive the entity's change handling, the same way the segment built in the constructor does. Any segment that has been swapped out should no longer affect the entity. Without this, loading or replacing a segment leaves the view out of sync.

Right now the constructor creates a FeatCtrlFrameSegment and hooks up five subscriptions. These are the segment's own PropertyChanged going to FeatCtrlFrameSegmentPropertyChanged, its Zone going to Zone_PropertyChanged, and DatumA, DatumB and DatumC, each through an anonymous lambda that passes a fixed index of 0, 1 or 2. The comment above that code admits the problem directly: a segment assigned later through the property is never subscribed. The setter only compares the two references, stores the new value and raises the property change. So after an assignment, edits on the new segment go nowhere, and the old segment still holds delegates that call into this entity.

The fix is to do the subscription and the unsubscription in one place and call it from both the constructor and the setter. The lambdas are the obstacle. An anonymous lambda cannot be removed with `-=` because there is no reference left to detach. I'll replace them with three named instance methods, DatumA_PropertyChanged, DatumB_PropertyChanged and DatumC_PropertyChanged. Each one forwards to DatumPropertyChanged with its slot index, so the existing index comment moves over to them. I also considered storing the lambdas in fields, which would work too. Named methods are simpler and match the existing Zone_PropertyChanged style.

The old lambdas read the datum through the public FeatCtrlFrameSegment property. The new handlers will read _FeatCtrlFrameSegment.DatumA and the others from the field. Once the subscription follows the current segment, the field always holds the segment that fired the event, so the behaviour is the same. A single helper that takes the segment and an attach flag keeps the add and remove lists side by side, which makes it hard for them to drift apart.

For edge cases, the setter can be given null. The helper should return early on a null segment so that neither detaching nor attaching throws. Inside the setter I'll detach from the old value before overwriting the field and attach to the new value after. The existing reference-equality guard already skips reassigning the same instance, so there is no risk of subscribing twice. I'm assuming Zone and the three datums are non-null on any non-null segment, as the constructor path already assumes. If a segment could replace its Zone or datum objects internally, those inner subscriptions would go stale. That is outside this change, but it probably deserves a look in FeatCtrlFrameSegment.

A test should assign a fresh segment and then change a property on it, on its Zone, and on each datum. It should check that the entity reacts, and that each datum reaches DatumPropertyChanged with the right index. It should then change the same properties on the replaced segment and check that the entity does not react. Assigning null and then a new segment should also work without exceptions.